The DataTable-to-CSV export writes every column name and cell value with plain ToString() and no quoting. A value that contains the delimiter, a double quote or a line break therefore breaks the row and column structure when the output is read back. Also, a line break at the end of the last value is trimmed away. The export should follow RFC 4180 quoting so that every value round-trips as a single field.

Right now the method appends each column name and each row[i].ToString() exactly as it is, then adds the delimator or "\n". It ends with TrimEnd on '\r' and '\n', and the existing comment admits that this also strips a line break that really belongs to the last value. The cause is the missing quoting. A value holding the delimiter splits into extra columns. An embedded "\n" starts a new record, and a stray quote confuses readers. I want one small helper that both the header loop and the row loop call, so that headers get the same treatment as data. It wraps the value in double quotes and doubles any inner quotes, but only when the value contains the delimiter, a quote, "\r" or "\n". Plain values stay unquoted, so ordinary output does not change.

That also fixes the trailing-trim problem without touching TrimEnd. A last value that ends in a break is now quoted, so the output ends with '"', and TrimEnd only removes the final "\n". DBNull still writes as an empty string. The delimator can be more than one character, so I check it with Contains on the whole string. Tests should cover a comma inside a value, embedded quotes being doubled, CR/LF inside a value, a header that needs quoting, and a last cell ending in a newline keeping it.